When a SharePoint group's member list is saved, every member's display name is recomputed from scratch. It is taken from the matching mailbox, or falls back to the bare address. Existing members whose name is not a known mailbox lose the name they already had, so saving the list unchanged quietly degrades it. Saving should keep each existing member's display name and only look up names for newly added addresses.

Today SaveSharePointGroupMembers takes the posted recipientsAddresses, drops blanks and duplicates, and builds new SharePointGroupMemberModel entries. Each DisplayName comes from the first mailbox with that EmailAddress, otherwise from the address itself. The group's current ExchangeRecipients are overwritten without being consulted. A member like "Ann", whose name was set some other way and has no matching mailbox, comes back as just the address after any save, even though she was never removed.

I'll keep the old ExchangeRecipients in a local before reassigning. ExchangeRecipients may be null, so I'll fall back to an empty list there. The name lookup then becomes a chain: first the existing member's DisplayName, then the mailbox's, then the address. Putting the existing name first means a member keeps what they had even if a mailbox with a different name exists, which is what "keeps its display name" asks for. Removed addresses simply drop out, as before. I'll update the summary comment to match. The test should post both the existing address and a new one, then check that Ann keeps "Ann" and that the newly added bob picks up "Bob Jones" from his mailbox.